Killing an enemy that still has status effects on it does not count toward the quests and stats that depend on those effects; "progressive_quest21" probably never advances this way. Kills should be credited using the effects the enemy had when it died.

Right now OnEnemyKilled calls m_enemyManager.RemoveEnemy first, and the comment there says the removal happens before stats and loot read the enemy. Removing an enemy clears its effects. So by the time the boss rewards and the quest checks, including the "progressive_quest21" increment, read the enemy's effects count, it is already zero, and any condition that needs effects fails.

I could cache the effects count before removing the enemy. I could also stop RemoveEnemy from clearing effects, but the clearing is probably needed elsewhere. The simplest fix is to move the removal after the stat and quest section and keep it before m_lootsManager.OnEnemyKilled and the m_lastKilledEnemy assignment. Loot then still sees an enemy that has already been removed, as it does today. One thing still needs a look: whether anything in the boss branch or the quest checks depends on the enemy already being gone from the manager, such as a count of remaining enemies.

A test should kill an enemy with active effects and check two things: the quest progress goes up, and the enemy is no longer tracked by the manager afterwards.